In the RRN credit-note payment view model, the two places that cap a selected note's adjusted amount use a local variable called tempBalance. The name does not say what the value is, which is the amount of the bill still unpaid once every other note's adjustment is counted. Readers have to work this out from the expression each time. The variable should carry a descriptive name, and the capping behaviour must stay exactly the same.

The view model first computes balanceTopay as UITotal minus AlreadyPaid. In two branches it then builds a local from that: balanceTopay less the sum of AdjustedAmount over RrnCnDetails, with the selected note's own AdjustedAmount added back. The first branch runs when the selected note's AdjustedAmount exceeds its RedeemedAmount. The second runs when totalAdjustedAmount minus the selected adjustment is at most balanceTopay. In both, if RedeemedAmount is larger than the local, AdjustedAmount is clamped to it; otherwise the else path applies. The value really means "what remains to pay after the other notes", and the generic name tempBalance hides that, especially next to balanceTopay.

I'll rename it to leftAfterOtherNotes in both places. That keeps the formula inline rather than pulling it into a helper, so the two call sites read the same as before and the change is purely lexical. A shared method would be tidier, but it would widen the scope beyond a naming clarification. Each variable is scoped to its own block, so reusing the same name in both branches is fine. Nothing outside these blocks refers to it. Behaviour must not change. A test that checks clamping, for example a selected note whose redeemed amount exceeds the remaining balance and ends with AdjustedAmount equal to that remainder, should still pass unchanged.